The function node classes name the same operations differently. Most evaluation overrides are called ComputeValue, but the summed octave noise uses ExecuteFunction. The binary reader is called Read, though it is paired with Encode. All nodes should use one consistent set of names, so new nodes are easier to write and review.

InputFunction currently overrides three members. ToConfig builds its config value from VectorFunctionFactory's InputType. ComputeValue returns a Vector3 and has a special branch when _scale == 0.0. Read reads the offset and then the scale, in the order Encode writes them, and touches no base fields. The other nodes follow the same pattern, except SummedOctaveNoise, which evaluates through ExecuteFunction, and except that GradientFunction, TransformFunction and SummedOctaveNoise override no Read. The bodies are fine. What is wrong is the names. The evaluation override also shares the name ComputeValue with the INumericValue member that callers use on child nodes, which makes the code hard to follow. My plan is a pure rename on every node: ToConfigValue, Evaluate, and Decode, with Decode chosen to mirror Encode. No behaviour changes.

The abstract declarations in the base classes have to be renamed in the same step, or the overrides will not compile. Subclasses that chain to the base reader need base.Decode instead of base.Read. Other callers of the old names, such as config export and deserialization dispatch, still need checking. Tests should do three things: round-trip InputFunction through Encode and Decode and confirm the offset and scale come back, check Evaluate with a zero scale, and confirm the config value output is unchanged.